Several public members across the game scripts have misspelled names, such as PlayerAttackDamege, EnemyAttackDamege, Player_Shield_Gauge_Coutn and Have_Coin_Caunt. These make the code harder to read and search. They should be spelled correctly everywhere, and gameplay should behave exactly as before.

In HitAttack, AttackRangeController reads playerController.PlayerAttackDamege into a local with the same misspelling. If the enemy's Nawhp is above zero, it passes that value to damageDirector.EnemyDamageJuge by ref and writes the result back to the enemy. The behaviour is fine; only the names are wrong. The property on playerController is becoming PlayerAttackDamage, so this caller has to use the new name or it won't compile. I'm renaming the local to match.

I'm doing a plain rename rather than adding correctly spelled aliases beside the old names. Keeping both would leave duplicate API surface for no gain. The same sweep covers EnemyAttackDamege in enemyAttacRangeController, the shield queue in playerController and damageDirector, and the Caunt members in Item_Count_UI_Direc and ItemDirector. JobTests asserts on PlayerAttackDamege too. I'm leaving names like EnemyDamageJuge and Nawhp alone for now. Animator trigger strings and serialized data probably need a look, since a rename could break those. The existing test should still see 15 for the attack damage.